In the fixed-table entry form, a number typed into a cell sometimes shows up in another row. If I type a value, press Tab to leave the cell, and later go to the cell below in the same column, the old text ends up saved there too. Each value should stay only in the cell it was typed into, so the saved table data is correct.

The grid on the fixed-table form is a Dgrd_FixTabla, and each column edits through the TextBox of its DataGridTextBoxColumn. That box is shared by every row of the column. When I type "321" into row 0, column 0 and press Tab, the value is committed and the current cell moves to column 1. The Tab can still reach column 0's edit box as a character after that. Probably something in our key handling treats any KeyPress as the start of an edit and marks the column as being edited. The box still holds "321". So when the current cell later lands on row 1, column 0, that text is probably treated as the new value for row 1, especially if the new input ("abc") is rejected and the grid falls back to what the box holds.

I could clear the box on every cell change. But that fights the grid's own edit cycle and may cost a legitimate pending edit. The narrower fix is to stop control characters such as Tab from starting or dirtying an edit in the key handling. Printable input keeps working as before. I still need to check whether Enter or other control keys take the same path.

A test has to make the late Tab happen for real. No public API raises it, so I'll call the protected OnKeyPress on the column's TextBox through reflection. Then I'll move to row 1, type an invalid value, and check that row 0's o01 is 321 and row 1's is 0.